"Modify comment" in the waste documents list's special menu does nothing when clicked. Users want to set one comment on several selected documents at once, starting from the focused document's current comment, and have it saved without opening each document separately.

Right now MenuSpecjalne_ModyfikujKomentarz_ItemClick has an empty body, so the menu item is wired up but inert. I want it to prompt for a comment with XtraInputBox, prefilled from the focused xPMMOdpady row's Komentarz (an empty string when that is null). If nothing is focused, or the prompt is cancelled and returns null, I leave without doing anything. Otherwise I go through GetSelectedRows, set Komentarz on every row that really is an xPMMOdpady, Save it, and finish with one CommitChanges on SesjaGlowna rather than a commit per row.

Doing it inline on the list's session is simpler than opening an edit window for each document. It does mean an empty answer clears the comments on purpose, because only a null answer counts as cancel. A test should check that all selected rows receive the text, that cancelling leaves them unchanged, and that rows which are not documents are skipped. I should also probably confirm that the grid refreshes once the changes are committed.